The V72 to V401 edit-flag converter in CCommon does not line up with the V72 EEditFlag enum. It matches on Realtime, Sequence, Image, All, Use, Error and Server, which do not look like edit states at all. As a result, edit flags coming from V72 device data are probably not carried over to V401 correctly, or the converter does not build against the current enum. Each V72 edit state should come out as the V401 state of the same name, in line with the converters for the other target versions.

Today GetEditFlag takes a V72 EEditFlag and runs it through a Select Case that assigns objRet for each of seven members: Realtime, Sequence, Image, All, Use, [Error] and Server. It then returns objRet. Those names read like categories or modes, not edit states. The other V72 converters (to V345, V511s, V613 and V70) are being brought onto one set of edit states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the names this function checks probably do not match the V72 enum. It either fails to compile or sends real edit flags down the fall-through path.

I am rewriting the cases around those seven V72 members, mapping each to the V401 member with the same name. I need to confirm that DataObjectV401's EEditFlag really has all seven names. Each case will return its value directly, which matches the early-Return style the V70 converter already uses. I am keeping the explicit name-by-name mapping rather than casting the underlying integer. Nothing guarantees that the numeric values agree between the V72 and V401 enums, and a cast would hide a mismatch instead of surfacing it.

The Dim objRet and the trailing Return objRet stay as they are. Any value that none of the seven cases matches still falls through and returns the default (zero) value of the V401 enum. I am not changing that behaviour here. If zero is not a meaningful state in V401, that path deserves a separate look.

Callers that pass V72 flags into this function should keep working, because the signature does not change. It is still worth grepping for any remaining references to the old member names elsewhere in the V401 conversion code. A test should feed each of the seven V72 members through GetEditFlag and assert that the V401 result has the same name. It should also pin what an undefined V72 value currently produces, so any later decision about the fall-through is deliberate.